Several local variables in the purchase-invoice view model have misleading or misspelled names, which makes the code harder to read and search. The amount handed to the tax-withholding editor is stored in a variable called "descontos" (discounts), although it is really products minus discounts, the likely calculation base. Elsewhere, "idEmpressa", "quantidadeTotalDaOriagem" and "centroDecusto" are spelled wrong. The names should say what each value holds and be spelled correctly, so future readers are not misled. Behaviour must stay exactly the same: the same values reach the same calls.

In the handler that edits tax withholdings, the code clones `Nota.Retencoes` and computes `Nota.ValorTotalDosProdutos - Nota.ValorTotalDosDescontos`. It stores the result in a local named `descontos` and passes it to `view.EditaRetencoesDeImpostos`. The comment above that line already says the amount is products minus discounts, not the invoice net, yet the name says "discounts". Someone reading only the call could easily think the editor receives the discount total. That name is the real problem here; the rest is spelling.

The value is the amount the withholdings will most likely be calculated on, so I want to call it `provavelValorDaBaseDeCalculo`. It is long, but it states the intent. A shorter "base" would be less clear. I also considered inlining the expression into the call, but a named local documents the meaning better than the comment alone.

The other names are typos. `idEmpressa` appears in two places. One is where a single order item is picked for linking through `SelecionaItemDeOrdemDeCompraParaVinculacao`, the other is where several items are chosen through `SelecionaItensDeOrdensDeCompra`. In both, the value is null when `IsPermitirDestinatarioDaNfDiferenteDaOc` is set and otherwise the company id. I rename it to `idEmpresa`. In the accounting split, `quantidadeTotalDaOriagem` becomes `quantidadeTotalDaOrigem` and `centroDecusto` becomes `centroDeCusto`, matching the casing used by `IdCentroDeCusto` and `CentrosDeCustos`.

All of these are method-local variables, so renaming them cannot affect anything outside their own blocks. I need to update every use within each scope. For the split, that means the zero check and the division that computes `proporcao`, plus the `IdUnidadeDeNegocio` assignment that reads `centroDeCusto?.IdUnidade`. For `idEmpresa`, it means the argument in each view call. I should check that none of the new names already exists as a local in the same method, which would cause a compile error. The compiler will catch any use I miss, so a build is the main check. No other file needs to change, because the view methods take plain values and do not depend on the caller's variable names.

Edge cases stay as they are. The split still guards against a zero total quantity by using a proportion of 0. It still rounds each item value to 2 decimals against `itemDeNota.ValorLiquido`, and the rounding correction that follows is untouched. The null-versus-id choice for the company filter is unchanged, and so is the early return when the view's editor is cancelled.

Since the change is purely about names, there is no new behaviour to pin down. If tests exist around this view model, they should keep passing unchanged. The useful things to confirm are that the withholding editor still receives products minus discounts, and that the company filter is still null when differing recipients are allowed. For the split, a check that origins of 3 and 1 on a net of 100 still give 75 and 25 would show the renamed total and proportion are wired correctly.